The force that UT_AddForceToPlayer applies to the player, and the yellow gizmo arrow that previews it, currently point the wrong way when the object is rotated, and they shrink instead of grow when it is scaled. The force should be treated as a local-space vector on the object. Rotating or scaling the object should then turn or grow the applied force, and the arrow, as a designer would expect.

Right now AddForce passes `force` through `transform.InverseTransformVector` before handing it to `ENT_Player.playerObject.AddForce`. That maps a world vector into the object's local space, which is the opposite of what a designer setting a local push direction wants. Rotation gets applied backwards and scale gets divided out rather than multiplied in. `DrawGizmos` uses the same call, so the arrow matches the wrong force, and both look consistently wrong without disagreeing with each other.

The fix is `TransformVector` in both places, with the comment updated to name it. I choose it over `TransformDirection` because the comment says scaling should change the vector, and `TransformDirection` would ignore scale. The arrow must keep mirroring AddForce, so both call sites change together. A test should rotate the object 90° and check that the applied force rotates the same way. It should also check that uniform scale 2 doubles the force's magnitude.